Every router driver allocates its receive buffer with the literal size 2048, repeated across dozens of call sites. Changing the buffer size, or even checking that the drivers agree on it, means hunting down each copy. The size should be defined once and used everywhere.

In this driver, the crosspoint take (the "C,IS1" command) and the status query (the "UD2" command) each allocate a fresh byte array of 2048 for the response. Both then temporarily swap RxTimeout before the exchange and put it back afterwards. The same hard-coded 2048 shows up in the Leitch, PESA-style, Extron-style and socket-receive paths in the other drivers. That makes it a shared magic number with no single owner. I'll replace each literal with a shared RX_BUFF_SIZE constant, probably declared on the common router base class so every driver sees the same name without its own copy. I'm deliberately not giving each driver its own field, because that would just rename the duplication.

The value stays 2048, so nothing should change at runtime. The timeout swapping and how Retrieve is called stay as they are. Some comments still say "up to 2048 bytes", and those need a look so they don't go stale. The Output > 2048 range check in one driver is a port limit, not a buffer size, so it stays literal. A test should pin the constant's value and check that a response longer than a short read still fits.